When an upload part fails because the connection drops, rather than because the server returns an RPC error, the retry goes out over the same dead connection and the file upload fails. A dropped connection should be re-established and the part resent, so uploads survive network interruptions.

The upload loop sends each part via uploadPart through FSharpAsync.StartAsTask with the cancellation token. On an Ok result it breaks out of the retry loop. On an error it simply tries again with the same client. After the retries, if the result is still an error, it returns NewError with the error text. When the error comes from the transport and not from the server, every retry hits the broken socket, so the retries cannot succeed.

I want to tell the two kinds of error apart. An RpcError means the server answered, so reconnecting would not help there and I leave those as they are. Any other RequestError I treat as a dropped link. If the client is a Client.ProtoConnection, I call stopConnection and then startConnection with a 30000 timeout, passing its existing OnDrop, and the reconnect honours the same cancellation token. The part is then sent again on the next pass. Earlier parts stay valid because the server keeps them, so there is no need to restart the upload from part zero. Clients that are not a ProtoConnection keep the old behaviour. A test should drop the connection in the middle of an upload and check that the upload finishes and the progress reaches 100.